The TriggerEdge values are spelled inconsistently across the translator versions: lowercase in one and all capitals in another. They should follow standard .NET casing as TriggerEdge.Falling and TriggerEdge.Rising, so callers see one consistent naming convention everywhere.

Right now this translator maps TriggerEdge.falling and TriggerEdge.rising to and from the service's EdgeType.falling and EdgeType.rising. A sibling translator does the same mapping but spells the members FALLING and RISING. Once the TriggerEdge definition moves to PascalCase, every reference has to follow or the code will not compile. So I am renaming only the TriggerEdge side here. EdgeType stays lowercase because it is the service contract's naming, not ours. I am not adding aliases or keeping the old names as obsolete members, because that would keep the inconsistency alive.

The behavior has to stay exactly the same. Each value maps to its matching edge, and both default branches still throw for undefined or out-of-range values instead of picking some default edge. Probably other translators and call sites outside this file also use the old spellings and still need a check. Tests should round-trip both edges in both directions and confirm that an undefined cast value still throws.